On this expression screen, the enabled state of the fields depends on leftover state and is not set explicitly for each mode. The expression number should be editable only when inserting. The search expression and the six count fields should be editable unless the screen is in display mode. Consistent per-mode behaviour matters so users cannot edit what they shouldn't and can edit what they should.

Right now `standaloneModal` sets only `edtEtbNro_Enabled`, to 1 when `Gx_mode` is "INS" and 0 otherwise. It calls `DisableAttributes2068` when the mode is "DSP". Nothing ever turns on `edtEtbExpBusc_Enabled` or the six count fields (`edtEtbQtdPerB/E/M` and `edtEtbQtdTotB/E/M`). Once something has disabled them, they stay disabled in later modes. Also, in the path that ends by forcing `Gx_mode` to "INS" and calling `InitAll2068` before `Draw`, `standaloneModal` is probably never run. So the number field's enabled state isn't recomputed for that path either.

My fix is to set those seven flags to 1 in `standaloneModal`, right after the number flag and before the DSP check, so display mode can still switch them off. I'll also call `standaloneModal` right before `Draw` in that path. This is simpler than tracking every place that changes the flags. A test should check that in INS every field is enabled, in UPD the number is disabled and the others are enabled, and in DSP all of them are disabled. I still need to check what `DisableAttributes2068` covers.